When I add an ad hoc subtask, the deliverable combo (cmbAdhocDel) is filled and set to its first entry, but it stays disabled, so there is no way to pick a deliverable. The list also leaves out ad hoc library deliverables whose subtask id is empty, though those belong to no subtask just like the ones marked "-1". The combo should be usable whenever the list is built, and it should offer every unassigned deliverable, so users can attach existing ones to a new ad hoc subtask.

Right now addAdhocSubTask_Click turns on add mode, switches to the subtask tab and clears the inputs. It then calls StandAloneAdHocDeliverables, and when that returns true it sets cmbAdhocDel.Enabled to false and selects index 0. The doc comment says the combo ends up disabled either way. That makes the success branch pointless: the list is bound and positioned on the "--Select--" placeholder, but the user can't open it. The fix is to enable the combo in the success branch. I'll leave the else branch alone, and I'll rewrite the summary to say the combo is enabled with index 0 selected when the list was built, and disabled otherwise.

The second problem is the filter in StandAloneAdHocDeliverables. It copies the table from GetDeliverableTable, with the placeholder inserted, then walks the original rows and removes from the copy every row whose subtask_id isn't "-1". A deliverable whose subtask_id is the empty string is also unassigned, yet it gets dropped today. I'll widen the condition so a row is removed only when its subtask_id is neither "-1" nor empty. The removal still goes through Rows.Find on the copied primary key, so that part doesn't change. The doc comment's example has to change too: with D1 ("-1"), D2 ("S1") and D3 (""), the placeholder, D1 and D3 stay and D2 is removed. Rows with a null subtask_id probably need a look, because reading a typed column that holds DBNull usually throws. I'm not changing that here.

A test should use those three deliverables and check that the bound list holds exactly the placeholder, D1 and D3, in that order. It should also check that after clicking add, cmbAdhocDel is enabled with SelectedIndex 0. The method returns true whenever any row is left, and the placeholder always is, so the disabled branch is probably rare.